The scripted game run covers the orbital drop but never checks orbital extraction. The map's trigger should lift unit 2 to orbit when team 2's turn of round 2 starts. The run should exercise this and report whether the unit left the map and whether it is still in the game.

Right now the scenario stops after the orbital drop. It stops input mode and prints how many team 1 units were dropped and the support-call count, and nothing after that touches the extraction trigger. Per the map's trigger, extraction fires when team 2's turn of round 2 begins, so I grab U(2) before calling EndTurn. The extraction is animated: a drop ship lands, takes the unit and leaves. So I need to pump Engine.RunFrame at 1/60 until the unit's Placement.IsOnMap turns false, capped at 1200 frames so a broken trigger can't hang the run. That bound is arbitrary. It only needs to outlast the ship's landing and departure.

The output should pin down two facts: whether the unit is off the map, and whether U(2) still resolves, meaning the unit is kept rather than destroyed. For the ship to animate at all, the DropShip prefab probably needs an Animation component, and that setup lives elsewhere.